When a command in this window fails, such as a search or opening a dialog, nothing happens and nothing is shown. The user cannot tell a failure from doing nothing. The window should tell the user what went wrong instead of failing silently.

OnStringArgCommandHandler switches on the string argument to run a search, open a dialog, or change the window, and the whole body sits in a try block. Its catch (Exception) block is empty, and the summary comment above it says this on purpose: a failing command leaves the window unchanged and shows nothing. That silence is the problem. The error is lost, and the user gets no feedback at all.

The smallest fix is to keep the single catch-all around the switch, bind the exception, and show ex.Message in a MessageBox. I am not adding per-case handling, because the catch-all already covers every branch and the need is only to surface the error. The window still stays as it was after a failure; the only new thing is the message box. I also need to rewrite the summary comment, since it would now describe the wrong behaviour. Some exception messages may be terse, but showing them is still better than nothing. A test should make a command throw and check that the message is displayed instead of being swallowed.